The closure classes in the FsLexYacc.FsYacc namespace (hj, hl, hn, hp, hr, hs, ht, hu) mark their captured function fields as hidden from the debugger. They do this with a raw numeric cast to DebuggerBrowsableState instead of naming the enum value. The behavior is correct, but a reader has to know that 0 means "never shown" to see the intent. We want these attributes to state plainly that the fields are hidden, so the code reads clearly and stays consistent with ordinary C# style. Debugger behavior must not change.

Each of the small sealed closure classes here derives from FSharpFunc and holds one public field (clo1, clo2, clo3 or clo4). That field carries the inner curried function the closure wraps. Each field has a DebuggerBrowsable attribute whose argument is the integer 0 cast to global::System.Diagnostics.DebuggerBrowsableState. The purpose is to keep these plumbing fields out of the debugger's variable windows, since they are noise when stepping through printf-style formatting code.

The issue is readability, not behavior. In DebuggerBrowsableState, the member with value 0 is Never; Collapsed and RootHidden have other values. So the cast already yields Never, but only a reader who remembers the enum's layout can tell. A bare cast like this also invites someone to "fix" it to a different number by mistake, and it stands out against hand-written C#.

My fix is to replace each cast with the named member, global::System.Diagnostics.DebuggerBrowsableState.Never. The argument is a compile-time constant with the same underlying value, so the emitted attribute metadata should be the same and debugger behavior stays as it is. I keep the fully qualified global:: prefix on both the attribute and the enum. The surrounding code qualifies System.IO and System.Diagnostics types that way, and a `using` directive for System.Diagnostics would be a larger, unrelated edit to the file. I also considered removing the attribute entirely or moving to a different state such as RootHidden. I reject both because either would change what a developer sees in the debugger, and that is not the goal.

There are eight sites: the four PrintfFormat closures hj, hl, hn and hp; the three curried string closures hr, hs and ht; and hu, whose field type nests three FSharpFunc levels. They all use the identical cast pattern, so the same substitution applies to each. I need to make sure none is missed, which means searching the file for any remaining "(global::System.Diagnostics.DebuggerBrowsableState) 0" so the file ends up uniform. Nothing else in these classes changes. Constructors, field types and the Invoke overrides stay exactly as they are. No other file needs to change for this.

The only edge case is confirming the mapping between Never and 0. DebuggerBrowsableState assigns Never = 0, Collapsed = 2 and RootHidden = 3. So Never is the correct and only equivalent name, and there is no risk of silently choosing a different state.

Testing is mostly a build check. The project should compile, and ideally a reflection-based test reads the DebuggerBrowsableAttribute on, say, the clo1 field of hj and the clo4 field of hr and asserts that its State is DebuggerBrowsableState.Never. That pins down the intended behavior regardless of how the attribute argument is written, and it would catch a future edit that accidentally exposes these fields. The existing formatting and printing tests that exercise these closures should pass unchanged, because their runtime paths are untouched.